When playing offline, unlocking a house or barn room from the shop takes the room's price out of the local player's gold, and the unlock itself refuses when the gold falls short. Offline, the room should instead be enabled right away with no gold taken. The shop page's price check decides whether the unlock button works, so a room the gold cannot cover still stays locked.

Today the offline branch of the room-unlock path works out a price. It uses GetBarnRoomPrice for a barn and GetHomeRoomPrice otherwise, then calls ConsumeGold on GameFacade.CurrentLocalPlayer() and returns early if that fails. Only then does it call EnableHouseRoom_Local with the next room map ID. That is why the shop test expects gold to drop from 700 to 200 after the 500 room. It is also why the test reaches past the disabled button with the openhouseroom console command to show that the unlock itself refuses. I want the offline branch to do nothing but EnableHouseRoom_Local, for house rooms and barn rooms alike. I am not adding a second price check somewhere else, because the unlock page already disables BtnUnlockMyHouseRoom when the gold cannot pay. The online branch I leave alone, though how it handles price there still needs a look.

One consequence is that the console command will now open a room offline whatever the gold. So the test should no longer use it as proof of refusal. I'll rename the test and have it pin several things. Gold stays at 700 after the 500 unlock. Room 1 is enabled, the map ID list is 101, 102, and the price label resets to "-". For the 800 room the button is disabled, and clicking it leaves room 2 locked.